The gacha scene's network-idle checks, at scene entry and in the RECONNECT step, compare against a NetworkManager status value this project's network manager probably doesn't provide, so the scene won't build. They should use this project's idle status, so a start request still goes out only while the network is idle.

Twice the scene sets `flag = true` when `NetworkManager.Stat` differs from `NetworkManager.NetStat.WAIT`. This happens once in the entry path, where the comment says a start request is only sent while the network is idle, and once in `STEP.RECONNECT`. The rest of the gacha scene is also being moved onto this project's own types, such as `ItemDef` ids, the `VOICE_TYPE` values and `GetPvpMediumData`. I expect `NetStat.WAIT` does not exist here either, and that the idle state is `NETWORK_STATUS.NONE`. I'd rather compare against that existing enum than add a nested `NetStat` alias to `NetworkManager`. An alias would only duplicate the status type and hide the mismatch.

The risk is meaning, not syntax. I still need to check the `NETWORK_STATUS` definition and how `Stat` moves through its values, to confirm `NONE` really means "idle, ready for a request" and is not just a start-up or disconnected state. A test should cover three cases. When `Stat` is `NONE`, the start request goes out once per entry. When the status is anything else, `flag` is set and the request is held back. The `RECONNECT` step should follow the same rule.